Across the business layer, code that sets VoucherTakenFrom uses ModuleTypesEnum member names that are inconsistent with each other. In the IBC class, VTIBC and VTAccounts are used. Every assignment should use the single agreed set of names, so that module tagging is uniform and the code builds against one enum.

In bibc, the IBC realisation voucher sets VoucherTakenFrom to ModuleTypesEnum.VTIBC. The letter-of-credit cancel entry uses ModuleTypesEnum.VTAccounts. Both names carry a VT prefix that looks borrowed from VoucherTypesEnum, and they differ from what other classes now use. Elsewhere the accounts module is being settled as ModuleTypesEnum.Accounts, replacing enAccounts and Account. Other classes move to names such as TermDepositModule, LoanModule and FundsTransfer. For IBC the matching member is enuIBC. Its prefix is unclear, but it is probably the name the enum defines.

I am renaming only the module-type references. VoucherType values such as VTIBCRealisation and VTLetterOfCreditAcCancel stay as they are, because they belong to a different enum. I also need to check whether any Select Case branch or comparison on VoucherTakenFrom still uses an old name. This matters most in bDailyTransactions. A build check should confirm that no stale member names remain. A test should confirm that IBC and LC-cancel vouchers record the intended module value.